Style definitions can give a color as a hex value or as the name of another style that holds the same key. That indirection makes colors harder to read, and two styles naming each other can recurse without end. Styles also carry a `Name` that nothing should depend on. I want a smaller `Style` class in which colors are hex values only, and the rest of the project kept consistent with it.

Today `Style` keeps a `Name`. For styles loaded from the file it is the key. For styles built from a data node it is the node's URL plus "#" plus the prefix. `GetColor` reads the string for the key. If the string does not start with "#", it treats the string as a style name, looks it up with `GetStyle` and asks that style for the same key. It returns white only when the lookup fails or finds the style itself. That check catches a style that names itself, but A pointing to B and B pointing back to A still recurses until the stack overflows. I would rather drop the indirection than add cycle detection. Colors then become plain "#RRGGBB" or "#RRGGBBAA", and any other value gives white, the same fallback as a failed hex parse. A whole node given as a string still resolves through `GetStyle(pNode.Value)`, so style-level references keep working.

Removing `Name` changes the constructor to take only the values. Both constructions inside the class follow. Any outside reader of `Name` still needs a search before I drop it. Existing style files probably use hex everywhere, but I should check them for name-valued colors, because those would now turn white. A test should pin down three cases: a hex color parses as before, a value naming another style gives white, and an empty value gives white. Elsewhere I'm doing the same kind of pruning on unused helpers and animation options, keeping the call sites compiling.